The migration that gives CaseTemplate.tblOwner and CaseTemplate.tblPortfolioHolder a ParticipantId column leaves existing rows pointing at no real participant. Databases that already hold owners or portfolio holders need each row linked to its own participant, so the data and later steps stay consistent.

Right now the migration adds a non-nullable ParticipantId to CaseTemplate.tblOwner and CaseTemplate.tblPortfolioHolder. Existing rows get the column default, probably 0, which matches no participant. The comments say the tables are then keyed on their own identifier and link to a participant through ParticipantId. Until now that link lived in the key itself: OwnerId and PortfolioHolderId held the participant's id. So the right value for each existing row is already in the row. Right after the AddColumn calls, I set ParticipantId = OwnerId and ParticipantId = PortfolioHolderId with plain SQL updates, before the keys change. I'm not giving the column a default instead, because one constant can't name each row's own participant.

The same fix belongs in the matching Common and Snapshot migrations, which add these columns in the same way and then add foreign keys that would otherwise fail. Their comments need updating to match. On an empty table the updates do nothing. A test should seed a participant and owner and holder rows, run the migration, and check that both rows end up with ParticipantId equal to their former key. The Snapshot run should happen after Common, the way the desktop runs them. Whether the CaseTemplate migration needs the same test still needs a look.